The divide-by-zero glitch never lands on the last row when placed along the centre column. It also never lands on the last column when placed along the centre row. Every node on that line should be possible, so the glitch can show up anywhere across the grid.

For GlitchLocation.CenterX, DivideByZeroGlitch picks the row with Random.Range(0, GridHeight - 1). For CenterY it picks the column with Random.Range(0, GridWidth - 1). The int overload of Random.Range already excludes its maximum, so the extra -1 also drops the final index. With a height of, say, 9, rows 0 to 7 come up and row 8 never does. The existing comment even says the last row and column are left out. The fix is to pass GridHeight and GridWidth as the upper bound, which gives every index from 0 to size minus one. I'll reword the comment to match.

I'm not using Random.Range(0, size - 1) plus one, or a float range rounded down. Those only add room for off-by-one mistakes. The centre index and the Center case stay as they are. A test should place the glitch many times with a fixed seed and check that the last row and last column both appear. It should also check that no index goes past the grid, since GetNode would probably fail then.